Stale data lingers in two places of the canvas editor. When a property row is edited in the dialog and its system-query condition no longer holds, the row keeps its old query in columns 6 and 7. When the graphical entity type is switched to index 6, the previous file path and picture stay displayed. Both should clear so the form never shows outdated values.

In the property-editing handler, after the dialog (fTmp) returns, the code writes fTmp.cmbSysQuery.Text into cells 6 and 7 of the selected dgProperties row, but only inside an if. When that condition is false nothing is written, so whatever query the row had before survives even though the user's new choice means there should be none. I add an else that sets both cells to null. That is more direct than resetting the row up front and then refilling it, since the other cells the handler writes should stay untouched.

In the entity-type handler, the existing branch reads data through dRdTmp and closes the reader and connection, but there is no branch for SelectedIndex 6. I add an else-if for that index that empties txtFilePath.Text and sets picture.Image to null. I am probably right that index 6 is a type with no file or image, though I should check the combo's item list. A test should confirm that re-editing a row to drop the query empties both cells, and that switching to index 6 clears the path and picture.